Buying the "powerup_slot" item in the store's power-ups panel does not work. Today it is handled like any other power-up: it is charged at its flat list price and put into one of the power-up queue slots. It never unlocks an extra slot. What is wanted is that buying it adds one power-up slot, up to the game's maximum, at a price that doubles with each slot already owned. The popup's price and the "not enough coins" shortfall should both show that real price.

Right now BuyPowerUp finds the matching item and compares coinBalance against item.price. It then walks the first availablePowerupSlots indices looking for an empty queue entry and puts the item's id there. So "powerup_slot" takes up a queue entry like a consumable, and availablePowerupSlots never changes. The notice built from item.price minus the balance also reports the wrong shortfall.

I'll work out a price once, up front: StoreInfo's GetPowerupSlotPrice() for the slot item, item.price for everything else. That one value feeds both the affordability check and the missing-coins text, so they can't disagree. When the item is the slot and availablePowerupSlots is below GameControl.MAX_POWERUP_SLOTS, I increment the count, deduct the price, refresh PowerUpsBox, and set foundSlot. The queue loop also gets a condition that skips it for the slot item. I keep the existing foundSlot flow rather than branching out early, so whatever already follows the loop for a successful or failed purchase still runs. I still need to check what that path does when foundSlot stays false for a slot purchase at the maximum. PopUpPowerUps needs the same price choice so its Buy label matches.

A test should check several things. Buying a slot raises availablePowerupSlots by one and deducts the doubled price. Buying at the maximum does not increase the count. An underfunded slot purchase reports the price minus the balance. Ordinary power-ups still land in the first empty unlocked queue entry at item.price.